Two bugs in the order and product screens. The status of an order in the history list never refreshes in its row. A product whose maximum count per order is zero, meaning no limit, gets its quantity forced to zero when added. Both should behave correctly.

When a history entry changes, the code finds the row's view and passes three TextViews to HistoryListAdapter.ChangeStatus. It looks them up by tvTextStatus, tvNumber and tvOrderName. The row layout probably uses lblProductName, lblStatus and lblPrice, so the lookups return null and the row never changes. I'll use those ids, in the order ChangeStatus expects, which I still need to confirm in the adapter. I'll also check that the layout really defines these ids.

In the quantity logic, count is first raised to 1 if it is too low. Then it is cut to product.MaxCountInOrder whenever it exceeds it. A MaxCountInOrder of 0 means the product has no limit, so every count becomes 0. I'll apply the cap only when MaxCountInOrder is above zero, and leave the minimum of 1 as it is. A test should check that a product with MaxCountInOrder 0 keeps a count of 1 or more, and that a positive limit still caps the count.